Several media group values in the media catalog are handled only as whole numbers, but the real values are often fractional. This affects tab width, tab extension distance, tab offset, opacity level, the CIE L*a*b* colour components, and the engine's paper inversion match. Fractions are lost when the catalog is exported and imported again as rows, and also when it is saved as XML. These values should keep their fractions. A file written on a machine set to one regional format must read back the same on a machine set to another, for example where "210.5" would otherwise appear as "210,5".

The row import in this file reads each of these fields by checking that rowData is not empty and then calling int.Parse on it. It then sets the matching Supported flag. The export side writes each value with a plain ToString() when its Supported flag is set. This covers Tab_width, Tab_extension_distance, Tab_offset, Opacity_level, Cie_lab_color_l, Cie_lab_color_a and Cie_lab_color_b on GroupInformation, and Paper_inversion_match on EngineAttribute. A value like 12.5 cannot survive this. If the model holds it as an int, the fraction is gone before export, and any row that already contains "12.5" makes int.Parse throw.

These properties need to become double, and that is where the model change lands. Once they are doubles, the culture question matters in a way it did not for ints. Plain ToString() and double.Parse without a provider both use the current culture. A catalog exported under a comma-decimal culture would then write "12,5" and fail to read back, or read back wrong, under a dot-decimal culture. So I format with CultureInfo.InvariantCulture when writing and parse with CultureInfo.InvariantCulture when reading, so both sides of the row format agree. One fixed format is simpler and more predictable than recording the culture in the file or guessing it on import.

The XML serializer for the same object needs the same treatment. Its writes for these fields should move to ToString(CultureInfo.InvariantCulture). Its comment now says doubles are written invariant and read back invariant first, then with the current culture, while whole numbers keep the current culture. The row path here is stricter, since it only parses invariant. I think that is acceptable for rows because older rows for these fields were written from ints and carry no decimal separator. I should still check whether the row import needs the same current-culture fallback for rows that were hand-edited in a spreadsheet.

There are edge cases to watch. double.Parse with only a provider uses Float plus AllowThousands. So text such as "1,5" parses under the invariant culture as 15 instead of failing, which is a quiet wrong value and not an error. Integer text from older exports, like "210", still parses cleanly as a double. The CIE a and b components can be negative, so the minus sign has to round-trip too. The invariant culture always writes "-", but older files written under a culture with a different negative sign might not parse. Empty strings are still skipped, so the Supported flags behave as before, and malformed text still throws just as int.Parse did.

Other places probably need a look as well. Anything else that reads or writes these properties must compile against double. That includes comparisons, defaults and any UI or device-side conversion that expected int. Any other exporter or importer that formats these numbers should use the same invariant rule so the formats do not drift apart.

Tests should pin a round trip for each of the eight fields with a fractional value such as 210.5, run while the thread culture is set to a comma-decimal culture. The exported text must contain a dot, and the value and its Supported flag must come back intact. They should also cover negative CIE a and b values, integer-only text from an older export parsing to the same number, and empty cells leaving the Supported flag false. An XML round trip under the same culture switch would confirm the serializer agrees with the row path.